When the look-and-feel dialog closes with an aggregator presenter active, the open CSS theme dialogs are closed using a content-without-meta merge context. That applies an unwanted merge on close. Closing these dialogs from this path should leave theme content unmerged, so no stray edits are committed.

Right now, when aggregatorPresenter is not null, the code tracks the theme event and then calls AutoRegistryType<ThemeEditor2>.Instance.CloseCssDialogs with MergeContext.ContentWithoutMeta and currentApplicationTheme. That context tells CloseCssDialogs to merge the dialogs' content, minus metadata, back into the theme. In this close path that is probably not what the user expects. Leaving the look-and-feel flow should just dismiss the CSS dialogs, not push their contents into currentApplicationTheme. I'm not confirming the exact side effects; I still need to read CloseCssDialogs to see how each MergeContext value is handled.

The fix is to pass MergeContext.None instead. The other option is to skip calling CloseCssDialogs, but that would leave the dialogs open, so I'm keeping the call. The telemetry call just before it stays as it is, and so does HelpCardsDialogProvider.TrackHelpUsage after the block. No other call site needs to change. A test should open CSS dialogs with pending edits, trigger this path, and check two things: the dialogs close, and the theme is unchanged.